When I overwrite existing rooms from a CSV import, a room's number and its ventilation count get replaced even if I never mapped a column to them. An import that only maps floor and room name should leave the other values exactly as they were, not wipe them.

In the overwrite path, almost every room field is guarded by IsExistImportRoomCols for its own column. Two fields are not: room.Number and room.OutdoorAirTimes are assigned unconditionally from importRoomiInfo.Room, and the comments even say so. When the 室番号 or 換気回数 column isn't mapped, the import model probably carries default values for those fields, and the overwrite copies them onto the existing room and clobbers data the user never meant to touch. The fix is to put the same column-existence check around both assignments that the neighbouring fields already use. That keeps overwrite behaviour consistent, and it is better than special-casing empty or default values, since a mapped column should still be able to set these fields on purpose.

The test imports a row with the columns 階, なし and 室名 in 階_室名_上書き mode. It gives room 1 an OutdoorAirTimes of 2 before overwriting. Then it checks that the overwrite reports no errors, that the room number stays "101" even though the CSV holds 999 in an unmapped column, and that OutdoorAirTimes stays 2.